The SWRVE analytics object should survive scene loads, and a duplicate created in the new scene should be removed. Today the test only checks that the duplicate goes away. It never checks that the surviving object's SwrveComponent is still the live singleton, so events keep flowing to one instance.

The current test adds a KeepSWRVEOnLoad, loads a hard-coded "level", then adds a second KeepSWRVEOnLoad. It asserts only that the first lives and the second is null. That scenario is unrealistic. The real SWRVE object carries a SwrveComponent, and the new scene's copy is a fully built object that wakes up when activated. So I build the copy inactive under the name "SWRVE" with both components and activate it only after Application.LoadLevel(LevelsManager.MainMenuName). That way Awake runs the way it would for a scene object.

The important edge case is the singleton. The duplicate's SwrveComponent must not take over SwrveComponent.Instance before it is destroyed. The test should pin down that Instance is still the first object's component. Making that hold probably means SwrveComponent's instance registration and KeepSWRVEOnLoad's destroy logic need checking. The shop test also now checks that queued events are flushed to eventsFile on later frames, so that flushing path needs a look as well.